The loop counters in CodeRange.MergeRanges are named index1 and index2. These names say nothing about what each loop walks, which makes the merge logic slower to read and review. The counters should have names that show their roles, and the behaviour should stay exactly the same.

MergeRanges walks the list with an outer counter that picks the current range. An inner counter starts one past it. While current.End + 1 reaches the next range's Start, the inner loop widens current.End to the larger end and removes that next range. It breaks at the first gap. If anything merged, current is written back at the outer position. The inner counter never advances, because RemoveAt shifts the following entry into the same slot. The name index2 hides that. Calling the counters index and nextIndex makes the "next neighbour" role plain. The same numbered-counter names are being replaced in other classes in the same pass.

This is a pure rename. The comparison, the Math.Max, the removal and the write-back all stay as they are. Any existing test of adjacent, overlapping and disjoint ranges should give identical output. It is worth pinning one case where several later ranges collapse into a single earlier one.